Calling setImage changes the shared "common/Image" prefab itself. Each call overwrites the prefab's sprite and parent instead of producing a new image, so repeated calls clobber one another and the asset gets dirtied. Each call should yield its own image object. The award-icon path should also look up the style cell from the award string.

Right now setImage takes the result of Resources.Load for "common/Image" and then sets its sprite and parent. Resources.Load hands back the prefab asset, not a copy, and the code's own comment admits this. Every caller therefore shares and mutates one object. Wrapping the load in GameObject.Instantiate gives each call a fresh copy. That matches what callers clearly expect from a method that returns a GameObject. When parent is null, the copy probably lands at the scene root, which seems acceptable. Nothing else destroys these instances, so the callers own them now.

In the award path, the lookup is getStyleCell(type, id) even though dicTemp is built from awardString. I want to use the overload that takes awardString directly, so the lookup stays consistent with how the award is parsed. I still need to confirm that overload accepts this same format. The guard on "type" and the id parse stays as it is. A test should check two things: two setImage calls return distinct objects with their own sprites, and the prefab stays unchanged.